The messages listed on the user information page cannot be opened. Tapping one should open a page showing its sender, date and full text. Opening an unread message should mark it read, so the list shows it as read and the unread sign goes away.

The app's registration block lists every page that Prism can navigate to. UserInfoPage is there, but no page for a single SMS message is. As a result, picking a message in the list has nowhere to go. The new detail page and its view model are being written separately. The view model takes the selected message as a navigation parameter. If the message has no ReadDate, it calls SetAnswerAsync and stores the returned read date on the message. A message that is already read sends nothing. For this file the work is just one RegisterForNavigation call pairing SmsMessageDetailPage with SmsMessageDetailPageViewModel. I am using the pairing form so Prism wires up the view model the same way it does for the other pages, rather than setting it in code-behind.

The list-side tap handler that navigates with the parameter probably still needs a look. A test should open an unread message and check that the detail shows its text. After going back, the icon should change from closed mail to open mail. Opening a message read earlier should keep its existing read date.